On the game options screen, the steppers for roster size, game length, mercy rule, time of day and fielding control scheme have nothing to step through. Tapping a stepper's next or previous arrow does not change the game's length or mercy rule. A player who goes from Play to Exhibition, opens the options and taps the arrows should see the innings count and the mercy rule change, and the game setup should keep those choices after backing out. The options should work by touch alone.

Right now _rosterSizeStepperData, _gameLengthStepperData, _mercyRuleStepperData, _timeOfDayStepperData and _controlSchemeStepperData are declared with no initializer, so each one is null until something assigns it. I still need to check whether any code fills them. Either way, on the path a touch player takes into the options screen, the steppers have no entries to move between, and tapping PrevIndicator or NextIndicator has no effect on GameSetup.

The data is fixed, so I'll give each array its contents where it is declared. Then the data exists before any setup code runs, however the screen is reached. Filling the arrays in an init method would leave the same gap whenever a path skips that method. Roster size gets Classic and Full, keyed by eRosterSizeStepperIndex. Mercy rule gets Disabled at Uid 0 and Enabled at Uid 1. Time of day gets Night at 0 and Day at 1. Control scheme uses eFielderControlScheme.Classic and Modern as Uids. Game length has one entry per innings count, built from kSeasonInnings with Enumerable.Range, with Uid set to innings minus one. That way each index maps straight to an innings count, which fits the existing note that franchise mode puts the stepper at index 8 for nine innings. This needs System.Linq for Select and ToArray.

One edge case is that the game-length labels join the number with kInnings, so "1 Innings" reads slightly off. That is acceptable for now. The test should drive the screen with taps only: open Exhibition, tap MercyRuleStepper/NextIndicator once and GameLengthStepper/PrevIndicator twice, then go back. It should then check that GameSetup.NbInnings is 7 and GetMercyRule() is false. Those results assume the steppers start at nine innings with the mercy rule enabled, and I still need to confirm those defaults.